The transportation service client file, and several other client and contract files, carry using directives for namespaces they no longer reference. That adds noise and compiler or IDE warnings, and suggests dependencies that don't exist. Clean up the imports without changing any behaviour.

This client file in the CYRETIX.Sequoia.Server.Client.TransportationService namespace imports CYRETIX.Sequoia.Common.Domain.Exceptions, CYRETIX.Sequoia.Server.Common.WcfService and CYRETIX.Sequoia.Common.Query.Translation.SimpleCriteriaParser. The class body probably uses none of their types, so they are leftovers. Unused usings imply coupling to the WCF helper and query-parser assemblies that isn't there, and they make it harder to see what the client really depends on. The remaining imports (AirwayBill, Query, Transportation, Enum, Lookup, Events, the service contracts) stay untouched.

The same cleanup applies across sibling files. That includes the worksheet and volumetrics clients, the data provider contracts, and the email and job costing configuration clients, which have the same stale Exceptions, WcfService and Profiling imports. Before dropping each using I need to confirm that no type from that namespace, including extension methods, is still referenced; otherwise the build breaks. The real check is that the solution compiles cleanly. No test is needed because behaviour does not change.